GridPlus no longer builds against the current view-layer library, so the spline-import and layer-loading code cannot be used. The form still relies on parts of the layer API that the library does not offer in that form. It should compile again and behave as before: import data, add a layer only when it holds something, refresh and centre the view on it, and repaint when layer properties change.

Right now the import handler tests `layer.Count` before saving the spatial reference and adding the spline. It calls `m_layers.AddLayer` with named arguments `refresh:` and `center:`. It also subscribes `map_Invalidated` to `PropertiesChanged` through `EventHandler<EventArgs>`. The library's `Layer` declares `PropertiesChanged` as a plain `EventHandler`, so that subscription does not compile. The item count also lives on the layer's `Objects` collection, not on the layer itself. The named arguments probably do not match the parameter names `AddLayer` now uses. Passing the two `true` values by position avoids relying on those names. I still need to confirm that the positional order really means refresh, then centre.

I am keeping the behaviour as it is and only bringing the calls in line with the API. The `> 0` guard becomes `layer.Objects.Count > 0`. `PropertiesChanged` is wired with `new EventHandler(map_Invalidated)`. The `LayerRemoved` subscription stays on `EventHandler<EventArgs>`, which matches the event the library now declares. The same `Count` → `Objects.Count` change is needed anywhere else the form checks how many splines a layer has, such as the grid-generation menu, the intersection check and the drop handler.

A test should pin down three things. Importing an empty file adds no layer. Importing a non-empty one adds a single layer that is selected and that the view centres on. Changing a layer's properties repaints the map.